Several scene test classes (cookie, dumpling, dim sum, spring roll, noodle) each carry their own copy of the same "first step layer shows only after every preload answers, second stays hidden" check. The copies have drifted apart: they use different layer names, different waits and different setup. The same check should live in one place so every scene is held to it identically.

The cookie test starts a fresh world and builds "CookieScene". It makes two layers, "Mix" and "Roll", and hands them to a CookieScene controller through "ChooseScene". After one headless frame it asserts that the first layer is still hidden. It then runs the world for 0.1 seconds and checks that the first layer is active and the second is not. The dumpling test waits up to 2 seconds with RunUntil. Spring roll uses its own Shows helper, and noodle uses Step and Play. The intent is the same in all of them, but the wording differs, so a change to preload timing could break some of these tests and not others.

I'll put one generic helper on Shell, constrained to BasePageManager. It will use neutral layer names and the 0.1-second World.Run, and Shell needs Xunit for the asserts. The layer names are probably irrelevant to the controllers, but that is worth a look. The asset and log checks that follow in the individual tests stay where they are. For dumpling, moving from a 2-second RunUntil to a fixed 0.1 seconds tightens its timing, and that still needs verifying.